In the shooting-practice battle view, the result dialog can break if it is closed and opened again quickly. If the dialog is reopened while its close animation is still running, the leftover shrink finishes later and hides the dialog that was just shown, or the dialog ends up at the wrong size. The "dialog is showing" state also goes false too early. Reopening the dialog should always leave it fully visible at its normal scale.

Right now `Hideback` sets `isShowBack = false` as soon as it is called. It then disables the dialog's buttons and starts a DOTween shrink to zero. The shrink's `OnComplete` callback deactivates `diaLogView`, `diaLogViewLayer` and the title. Because the flag drops at once, other code probably sees the dialog as closed while it is still on screen and shrinking, and may open it again. The two show paths turn the dialog back on and start a grow-to-`normalScale*1.2f`-then-settle tween, but they never stop the shrink that may still be running. Both tweens then fight over the scale. The old shrink's `OnComplete` can also fire after the new open and switch the freshly shown dialog off.

I'll fix this in two places. First, `isShowBack = false` goes inside the shrink's completion callback, so the flag only clears once the dialog is really hidden. Second, both show paths call `diaLogView.transform.DOKill()` before starting their scale tween. Killing without completing throws away the pending hide callback, so nothing deactivates the new dialog. I prefer this to guarding each callback with the flag, which gets messy across nested callbacks. One edge case: the buttons that `Hideback` disabled stay disabled if its callback is killed. The show paths should probably re-enable them, and I still need to check that. A test should close the dialog, reopen it at once, and confirm it stays active at `normalScale`.